On the kingdom map, tapping the story quest walks the player there and drops them straight into the encounter. The heroes say nothing first, so the story never gets told. Before the story quest's encounter starts, the dialogue written for the current story step should play line by line, with a tap moving it on. The encounter should start once the dialogue ends. Random quests should keep starting their encounters at once, and a story step with no dialogue should too.

Today, when a quest is tapped and the player is not moving, QuestController calls _player.WalkToTile with StartEncounter as the arrival callback. StartEncounter loads _encounterScene through SceneLoader. The story quest gets no different treatment from any random quest. The cleanest point to change is that arrival callback. When the tapped tile is _storyQuestTile, I pass the dialogue's Show instead of StartEncounter. The method group needs a System.Action cast so the conditional expression has a type. The dialogue lives in its own serialized component, _storyDialogue, and is not built into QuestController. That keeps QuestController about map quests only and lets the scene setup wire the dialogue canvas in.

The dialogue decides when the encounter starts, so StartEncounter has to become public. It is called after the last line and its hide delay, and also right away when StoryQuests holds no dialogue, or an empty one, for the story index. Random quests still call StartEncounter on arrival as before. The class summary needs a word about the dialogue. Tests should check three things: a story-quest tap shows the dialogue and does not load the scene, the encounter loads only after the dialogue completes, and a missing dialogue or a random quest loads the encounter directly. If _storyDialogue is left unassigned, a story-quest tap will probably throw, so the scene setup has to set it.